The friend row and the friend-request row each carry an identical copy of the logic that finds or builds the face under the row's face button. Keeping two copies in step is error-prone. Both rows should share one definition, and behaviour must not change.

Today the FriendItemUI constructor looks under ButtonFriendFace for an ObjectFace, searching inactive children too. If it finds one, it takes that face's UIControl as the ObjectFaceControl, so a face left by an earlier build of the row is reused. Otherwise it creates a new ObjectFaceControl with GotoType.None and calls Create. FriendRequestItemUI repeats that same block word for word, so any fix to one copy would have to be made twice. I'm lifting the block into an internal static helper on FriendItemUI that takes the button and returns the control. Both constructors then assign _friendFace from it. A shared base class would be heavier than two small row classes need, and this sits alongside the other de-duplication going on in these files.

Behaviour has to stay the same. Inactive children are still searched, the cast to ObjectFaceControl is unchanged, and Create runs only on the new-face path. The reuse comment in the request row moves into the helper's summary. A test should check both paths: a row rebuilt over an existing face gets that face's control back and creates no second face, and a fresh button gets exactly one new face.